The pinch-zoom component carries dead code and no-op arithmetic. Both drag-to-pan paths compute a scale ratio and a "wanted size" that nothing uses, and the zoom lerp multiplies the frame delta by one. This clutters the logic and raises unused-variable warnings. It should be cleaned up with panning and zoom timing left exactly as they are.

In UIPinchZoom, both pan branches work out the drag delta, build newPosition from anchoredPosition, then read localScale.x into ratio and build wantedSize from rect.width and rect.height times ratio. After that they assign newPosition and update previousPos. Neither ratio nor wantedSize is read again, so they are leftovers, probably from an idea of clamping the pan to the scaled bounds that was never finished. In the lerp coroutine, t grows by Time.deltaTime times 1, and the times 1 has no effect.

I'll delete both unused declarations and drop the multiplier. I'm not adding the clamping those variables hint at, because that would change behavior and this is only a cleanup. Reading localScale and rect has no side effects, so removing the reads changes nothing. Before deleting, I'll check that no other use of those names in those scopes would break the build. The same kind of tidy-up goes into a few other scripts, such as a redundant semicolon and redundant multipliers. A test can only confirm that panning deltas and lerp timing behave the same as before.